The discovery wizard form is full of redundant conversions. It calls ToString() on values that are already strings, such as text box contents, XML node text and the resolved host name. It also keeps the resolved computer name in an Object variable and converts it back to a string every time it is used. This makes the validation handlers and the computer add and lookup paths harder to read, and it hides the real types. I want the code tidied so each value carries its real type. What users see must not change: validation, messages, caps and computer naming all stay the same.

The form reads text boxes in many places: the SNMP community box, the eight octet boxes, and each box's TextChanged and LostFocus handlers. Every read goes through Text.ToString(). The octet handlers parse the text with int.Parse, cap the first octet at 233 and the others at 255, and build error messages by concatenating the box text. The SNMP path trims the community string and refuses a blank one. In the process check, each XML node's InnerText also goes through ToString() before the case-sensitive IndexOf test against the output.

The clumsiest spot is name resolution in AddComputer and AddtoGroup. Both declare strName as Object. They assign it either the DNS HostName or strIP, then call ToString() on it again for IndexOf, for Substring, and when handing it to newComputer.Name or strComputerName. The Object type is the only reason those extra calls exist. Nothing in either block needs anything but a string.

No behaviour is wrong here. The issue is noise and a misleading type. Text, InnerText and HostName are already strings, so ToString() on them returns the same instance. Removing the calls changes no values, and that includes the null case: ToString() on a null reference would throw anyway, and a WinForms TextBox should hand back an empty string rather than null. I'll drop each redundant call in place instead of adding a helper for reading octets. A helper would restructure eight near-identical handlers, which is outside the scope of a type cleanup. The 233 and 255 caps, the zero check in LostFocus and the exact message text stay untouched.

For strName I'll change the declaration to String in both methods. That removes the conversions and lets the compiler check the type. The one thing to confirm is the catch branch, which assigns strIP. That only compiles if strIP is a String. I expect it is, because it is also passed to Dns.GetHostByAddress, but I need to look at how strIP is declared in both methods. If it were some other type, the old code would have silently converted it, and now I'd need an explicit conversion. The two methods must keep resolving names the same way, because AddtoGroup looks the computer up by the name AddComputer inserted and the "Unknown" domain. I'll apply the edit identically to both and leave the truncation at the first dot when its index is greater than 0 as it is.

Edge cases are few, because the logic stays the same. A host name that starts with a dot keeps its full form, since index 0 fails the greater-than-zero test. A name without a dot passes through unchanged. A DNS failure still falls back to the IP text. Octet text is still guaranteed to be digits by KeyPress and KeepDigits before parsing, and the handlers that return early on empty text keep doing so.

Tests should pin down that nothing observable moves. The first octet above 233 shows the message ending in "between 1 and 233." and resets to "233". Octets two to four above 255 reset to "255" with the 0..255 message. Zero in Start1 or End1 on LostFocus becomes "1". A blank SNMP community after trimming is still refused. For naming, host names like "a.b.c" should become "a" and a leading-dot name should stay whole. A lookup failure should produce the IP as the computer name, and AddtoGroup should find the computer AddComputer created under the same name.